Editing a person record lets a user save a DPI that already belongs to another user's record, which creates duplicate DPIs. Create already rejects duplicates with "Ya existe un registro para el numero de DPI que esta guardando". Edit should reject them the same way, with the same message.

The edit handler looks up the current user and sets `AppUserId` on the incoming SGPersona. It strips dashes from the DPI and upper-cases the names. It then maps everything onto the stored persona. Nowhere does it check whether the normalized DPI is already used by someone else, so an edit can quietly take over another person's DPI. The fix is to query `_context.SGPersona` with `AnyAsync` for a row whose DPI matches and whose `AppUserId` is a different user. If one exists, the handler returns `Result<Unit>.Failure` with the same message that create uses.

The check has to run after the dashes are removed, so that "1234-5" and "12345" count as the same DPI. It must exclude the caller's own row, because otherwise re-saving your own unchanged DPI would fail. It needs the EF Core `using` for `AnyAsync`. The test should create a second user with a fresh DPI, have that user try to edit to an existing DPI, and assert that the response body is the duplicate message.